The guided-tutorial test stops checking once the guide reaches step 11 and the miner has merged to level 3. Nothing covers the steps after that: the swipe guide, the rotate/pinch guide, and the camera-reset button that the hand points at. A regression there, such as a guide that never appears, a gesture that never advances the step, or a mask left on screen, would go unnoticed. The test should play on from step 11 to step 17 the way a real player would. The leftover debug logging that writes to a fixed file in /tmp should also go.

Right now the test drives the tutorial up to the point where `id_14` reads 11, no circle mask or hand is shown, and the single miner is `LV_3`. There it ends. The helpers are `Until`, which runs the engine in half-second chunks and then asserts `done()`, plus `Hand`, `Miners`, and a `Note` function that appends strings to a file under /tmp. `Note` is debugging residue and no longer needs to exist.

To get from 11 to 12, the player has to level up until the level-up popup closes and the swipe guide appears. No single click gets there. The game needs real play: closing `RoleDetialLayer` or `LevelUpLayer` via `okbt`, opening boxes in `BOX_IDLE`/`BOX_IDLE_SHOP`, dragging one idle miner onto another of the same `BaseItemType`, and pressing `quickbuy` when nothing else applies. I'll write a loop helper that does one action per iteration in that priority order, waits 0.5 s, and stops when a predicate holds or the iteration budget runs out. Popups go first because they block input. Boxes go before merges because opening them creates items to merge. Quick-buy is the fallback so the loop never stalls. Pairs only count among miners in `IDLE` or `IDLE_SHOW`, so I don't drag something that is mid-animation. Before clicking `okbt` I run two seconds so the popup's button is actually live.

I could try to extend `Until` for this, but it only waits and can't act. So grinding needs its own helper, separate from the waiting helper. Neither helper should assert internally. The caller follows up with explicit checks like `Assert.Equal(12, ...)` and `Assert.Equal(3, Play.Int("id_2_0"))`. Those give clearer failure messages than a bare `True(done())`. That is why I'm dropping the assertion from `Until`, and every caller then has to assert the outcome it cares about. I still need to check that existing `Until` calls are each followed by such a check, so no coverage is lost.

The swipe and pinch steps need synthetic touches. I'll write a small helper that takes point pairs, start and end for each finger. Over 11 frames (f from 0 to 10) it sets interpolated `Touch` positions through `EngineHost.SetTouches` and steps one frame each time. Then it runs a second with no new touches so the gesture ends and the guide code can react. A single pair is a one-finger swipe across the mine. Two pairs, 500→300 and 600→900, move the fingers apart, which should read as a pinch. The finger count comes from the array length halved, so an odd number of points would silently drop the last one. That is acceptable for a private test helper.

The test should pin down each transition. After the swipe, `GuideSwipeScene` is gone, `GuideRotateScene` is shown, and `id_14` is 14. After the pinch, the rotate guide is gone, the step is 16, and the hand is present with `Gamemainlayer/fixscenebt` active in the hierarchy. After clicking that button and running a second, the step is 17 and neither the circle mask nor the hand remains. That last check matches the condition already asserted at step 11.

The grind is bounded at 600 iterations. If the level-up never happens, the loop ends and the following assertion on `id_14` fails with a real value instead of hanging. No production code needs to change. These are test-only helpers plus the removal of the stray logging.